The change-processing code no longer fits the shared library it depends on. The configuration object now exposes the save path, folder name and server name as plain values rather than through accessor calls. The warning exception that handlers receive is now the one from ELMLib. Right now the builder that wires up the writer task and the warning and error handlers still uses the old forms, so the project does not line up with its dependencies. I want it updated to the current shapes, with buffering paths and health events exactly as they are today.

Today `ChangeHandlerBuilder` reads `_config.SavePath()`, `_config.FolderName()` and `_config.ServerName()` as calls. These are probably extension-style helpers that used to come from the `Ellavan.Vma.Common.Plugin` namespace, which neighbouring files are also dropping. `CreateWriterTask` gets the email buffer folder from `EmailConfigurationHelper.GetEmailBufferPath` using the save path and folder name, then builds a `BufferingChangeHandler`. `HandleWarning`, `HandleGlobalError` and `HandleError` turn the server name into health events through `EventsHelper` and `_healthDataProvider.AppendRecord`. `HandleWarning` takes a `CommonWarningException`. The name resolves through the Ellavan usings, while `SnapshotChangeHandler` spells out `Ellavan.Vma.Common.CommonWarningException` in full. Now that the configuration exposes these as properties and the warning type lives in `ELMLib`, both of these break.

The fix is small. I drop the call parentheses so these become property reads, and I bind `CommonWarningException` to `ELMLib.CommonWarningException` with a using alias at the top of the file. I chose the alias over writing the full ELMLib name at each use. `Ellavan.Vma.Common` stays imported, and it may still define a type with the same name. The alias sets one clear meaning for the short name, and it reads the same as in `SnapshotChangeHandler` and the other change-processing file that get the same alias. The handler delegates `HandleWarning` is wired to must agree on the exception type. Otherwise, passing it to `AddWarningHandler` will not compile. So every sink that exposes warning handlers has to switch together, and the remaining implementations still need a look.

Behaviour should stay the same. The buffer path is still the email buffer folder derived from save path plus folder name, apart from the archive buffer. Events still carry the server name, and the warning and error events carry the formatted message. The trace output is unchanged. A test should build the writer and check that the buffer path matches what `GetEmailBufferPath` gives for the configured values. It should also raise a warning of the ELMLib exception type and check that one warning event with the server name reaches the health provider.